SphereBounceComponent moves the object it is attached to up by 10 units when it starts, when it should only record that higher point as its target. Objects using it jump out of place on start. They should stay where they are, and aimCol should still be the point 10 units above.

Right now Start stores transform.position as col and then assigns aimCol from transform.position += new Vector3(0, 10, 0). That compound assignment writes the shifted value back into the transform, so the object teleports 10 units up on its first frame. The header comment even describes this as "moves the object 10 units up". What was wanted is only the target point. The fix is to compute aimCol as transform.position plus the offset without assigning to the transform, and to reword the comment to match. col stays as it is. The Update bobbing of matCol around col does not depend on this line, so I'd expect it to be unaffected, though that is worth a glance.

In the shared-parts player test I'll add a Bounce object with SphereBounceComponent and run two frames, so Start has definitely fired. The test then checks two things. The transform position should still be Vector3.zero, which catches the teleport. aimCol should equal (0, 10, 0), which confirms the target is still computed correctly.